Sending an e-mail from the app is unreliable. SendEmail hands the e-mail composer work to a background thread, but opening a composer is UI work and should run on the main thread. E-mail sending should work reliably, while SMS keeps its current behaviour.

Right now SendEmail wraps its work in Task.Run, so it grabs CrossMessaging.Current.EmailMessenger and opens the composer on a thread-pool thread. The class comment says SMS and e-mail both go out on a worker thread. Presenting a composer is UI work, and on the mobile platforms that generally has to happen on the main thread. That is probably why e-mail misbehaves while SMS does not. The fix is to run the same lambda through Device.InvokeOnMainThreadAsync. That needs the Xamarin.Forms using, and the signature stays a Task, so callers that await it are unaffected.

SMS stays on Task.Run. I also update the summary so it no longer claims e-mail runs on a worker thread. Running the lambda on the main thread means anything slow inside it would now block the UI, so I still need to check what else it does. A test should confirm the messenger is invoked on the main thread and that the returned task completes.